The older 3x3 image splice does not work end to end. When no splice templates exist yet, initialisation should build them from the nine cropped images in the crop folder, but it does not. When nine raw die images are spliced, they never reach the splice step. Cleanup can also fail on empty tiles. Both paths should work, and inputs that are not nine images should be refused without an exception.

In `init`, when no splice model is found, the code builds `new HImage[1]` and passes it to `CreateSpliceModels`. That array holds a single null slot rather than being empty. `CreateSpliceModels` probably falls back to reading the crop folder only when it gets no images, so with a one-element array it works on a null image instead. An empty array is the simplest fix and keeps the same call. I still need to confirm how `CreateSpliceModels` treats an empty input.

In the splice routine, `spliceInputImages` is allocated twice and never filled, so `SpliceImages` gets only nulls. I'll fill it by running `CropRectangle1(cropEdgeRow, cropEdgeCol, imageHeight - cropEdgeRow, imageWidth - cropEdgeCol)` on each raw image. I'm not adding a second copy step, because this crop is exactly what the removed reassignment was meant to prepare. Some entries of `nineImages` may be null when the splice links nothing to the start tile or fails part way, so both `finally` blocks should dispose each entry with a null check.

A test should pin down three things. Init with an empty template folder writes a shape model such as `1_2shape.shm`. Nine tiles pass through the splice without throwing. Inputs that are not nine images give an empty path, or an all-zero buffer of `dieWidth * dieHeight` from the online variant.